Opening the dyno link stalls the screens. Opening a WiFi link has to switch the radio on first, which takes about two seconds, and during that time the screens' timer is held up and the display freezes. Opening should return at once and the link should come up in the background. Closing the link should still switch the radio off. Demo mode, which has no dyno to hear from, should count the link as present and not keep reopening it. A suspend arriving while there is no comms channel must not fail, and the resume should bring the link back.

Today `COM_Comms.open` runs under `openLock`. It closes any old link, builds the writer, calls `COM_Driver.create(type, port)` right there, assigns the result to `CommsChannel`, and only then starts the comms thread. `Program.CommsTimerTick` calls it whenever comms are lost, so whatever time the driver takes to open is spent on the caller's thread. For WiFi that includes powering the radio, which is where the screens freeze. `CommsLost` also reports lost whenever `sendTimeoutCounter` has run down. In demo mode nothing ever resets that counter, so the program probably keeps tearing down and reopening a fake link.

One fix would be to wrap `COM_Driver.create` in its own one-off thread and hand the result back. But a comms thread already exists for each link, and it is where the driver gets used anyway. So I will move the creation to the start of `commsThreadFunc`, passing it the driver type and port instead of a ready channel. `open` then only sets up the thread and returns. The cost is new states to handle. An `opening` flag makes a second `open` during creation return rather than close a thread that has no driver yet. `close` clears the flag. A `createLock` keeps two drivers from being built at once when a reopen follows a close. After creating, the thread has to check under `openLock` whether it was asked to terminate meanwhile, and if so drop the driver instead of publishing it. For demo mode, `CommsLost` will ignore the timeout counter when `SYS_Config.DEMO_MODE` is set, while still requiring a channel.

A suspend can now arrive before a channel exists. The power message handler for 4194304 calls `CommsChannel.setMode(stopComms)` with no check, so it needs a null guard. I also need a look at the rest of the suspend path, because a comms tick during the suspended state should not open anything. The resume should reopen the link.

For the link tests, every Bluetooth test needs the same loopback listener, `BLUETOOTH_SPP_ENDPOINT` pointing at it, and the model set to DAPTECH_2240. The Microsoft-stack Bluetooth driver's get waits until bytes come, and that is the behaviour I want to exercise. I will move that setup into the constructor and the restore into `Dispose`, so the existing lost-and-reopened test loses its try/finally. The unused local display in the constructor becomes a `DSP` field that the key-event test needs.

Because the driver now opens asynchronously, the tests should pin down these things:
- While the dyno is silent and the get is blocked, the module's state still goes out every 100 ms cycle. Over 1000 ms I expect 7 to 11 knob packets.
- For WiFi, `CommsTimerTick` returns within 500 ms. Then the radio reaches Enabled and a channel appears, and closing sets the radio back to Disabled.
- In demo mode with the listener stopped, `CommsLost` goes false. After a full timeout's worth of `deviceTimersUpdate` calls and a comms tick, `CommsChannel` is still the same object.

The power tests need updating as well. The suspend test should check that no connection reaches the listener while suspended and that one does after resume. The separate radio on/off test is covered by the WiFi link test.

While the link machinery is being reworked, I also want to pin the bed screen's goto traffic, so that the moved send loop cannot start repeating it:
- Holding Down sends the goto packet every cycle, with 3 to 6 packets in 500 ms.
- After release and a short settle, none go out.
- Right sends exactly one goto packet and leaves the mode at `Update_SingleShotWaitingForKeyUp`, which returns to `Update_Disabled` on key up.

These counts match on hex strings, and the goto command byte is stuffed with a 0x00, so the expected packet has to include that stuffing.